The test harness reaches into the game's slots, piles, buttons and stock pile only as untyped objects, calling their methods by name through reflection. Every test that wants a card's rank, a pile's contents or a button's position has to repeat that string-based plumbing. This makes rule tests for the individual games (Three Peaks, 5-On-3, 21 and others) clumsy to write and fragile to read. The harness should give typed, direct access to the board, score and round-end banner, plus simple ways to click a button and start an arcade game, so per-game rule tests become short and readable.

Right now TestGame reads fields such as "button" and "slot" as a plain Array, pulls elements out with GetValue, and calls returnX, returnLabel, whatCard and similar through a static Invoke helper. That helper looks the method up by name and argument types with the instance/non-public/public binding flags. HowToPlayTests wraps it in private Card and Value helpers, and another test handles the stock as an object and calls "howMany" by string. It works, but each call site is a string lookup that breaks only at runtime, and it makes manipulating the board unpleasant. Seeding slots with newCard or emptying piles would mean yet more Invoke calls.

I want to replace this with typed accessors built on the existing generic Get: Slots as McCardSlot[], Piles as McCardPile[], MenuButtons as McButton[], and Score read from "score1". For the banner I want Condition, which trims "condition2". The tests need direct calls on these types, so the types must be reachable from the test assembly. If McButton and the others are internal, TestGame probably cannot stay public and expose them. A public member whose type is less accessible will not compile, so I'm making TestGame itself non-public. I still need to confirm how the game assembly exposes those types, whether they are public or the tests get internals access. Keeping reflection only for private fields through Get is the narrower choice. Rewriting the game to expose fields publicly would touch production code for test convenience.

FindButton keeps the same behaviour: it scans from the highest index down and skips buttons whose returnX is -1. Clicking by label is split so that a new ClickButton(i) clicks the centre of button i. The 21 test needs that, because it clicks a button by index. StartArcade wraps NewGame("arcade mode", game) and then waits until progmode is 3, which is the pattern the existing Three Peaks stock test already uses. Once no callers remain, Invoke goes away. That means updating HowToPlayTests to use Slots[s].whatCard() and whatValue(), and updating the stock test to use McStockPile.howMany().

The new rule tests should pin down the pieces each game depends on. In Three Peaks, adjoining ranks are taken, wrapping across King and Ace, and completing the round shows "Round completed!" and adds the stock and time bonuses. In 5-On-3, a card plays onto the same rank or suit, and an empty hand wins. In 21, a pile of exactly 21 scores and a pile that goes bust is refused. The rewritten how-to-play and stock assertions must keep their current expected values.